The long-press buttons track an open popup with a private flag whose name is oddly cased (iSPromptOpen). The casing breaks the project's naming style and makes the field easy to mistype or overlook when searching. I want the flag named consistently in every class that uses it. Behaviour must stay exactly the same.

In CheatsMigratedNoticeButton, Update fires OnLongPress only when Pressing is set, the time since _lastPress exceeds _longClickDuration, and the flag is false. OnLongPress shows the popup and then sets the flag, and OnConfirm clears it. MissionUnlockCheatButton uses the same pattern: it sets the flag first, before unlocking the chapter, and clears it in OnPromptClose. The problem addressed here is the name. I am renaming it to isPromptOpen and keeping every read and write where it is, so the ordering in each class does not change.

The field is private and has no serialization attribute in these classes. So probably nothing outside each class refers to it, and no saved scene or prefab data depends on the name. A project-wide search for the old name is still worth doing. Because this is a rename only, tests should pin down the behaviour that must not change. A held press past the duration fires once. Further long presses are ignored until the popup's callback runs, and after that they work again.